The COM test host turns every fractional argument into a decimal, but a point-of-sale program passes doubles to methods such as CashInOutcome. I want a way to write a double argument on an input line, so those calls can be played as a real host plays them.

Today the argument parser first handles true/false, then tries int.TryParse with the invariant culture, and sends everything else to decimal.Parse. A fraction therefore always reaches the object as a decimal. A method that takes a double, such as CashInOutcome(string, double), then gets its value through the COM coercion and not as the double a real caller sends. That hides exactly the floating-point cases I care about, like whether 19.99 comes out as 1999 kopecks now that the amount is rounded and no longer truncated. I will add a trailing d as the marker for a double and leave plain fractions as decimals. That way existing scripts behave as before, and the usage comment at the top of the file will describe the new form.

The check goes after the int attempt, so 5 is still an int while 5d becomes the double 5.0. TrimEnd('d') strips any number of trailing d's, so 1dd also parses as 1.0. A bare d becomes an empty string, and double.Parse throws on it, much as decimal.Parse throws on other bad input. Only a lowercase d counts: an uppercase D falls through to decimal.Parse and fails there. A test should pin down four things. The input 12.5 stays a decimal. The input 12.5d arrives as a double. The input 7 stays an int. Finally, CashInOutcome with 19.99d should move 1999 kopecks.